UIRenrenorLabel and UIRenrenorSprite each carry their own copy of the style-application logic. Fixes and changes made in one copy can quietly miss the other. Applying a named sprite style should live in one place that both widgets share, so they stay consistent.

Today the label's ApplyStyle returns early on an empty m_sStyleName. Otherwise it looks up the style through SpriteStyleManager.GetInstance().GetStyle and, if the style exists and has a NORMAL colour, sets color. The sprite does the same work and also copies m_sSpriteName when the style has a non-empty one. The two copies already differ in shape, so keeping them in step by hand is fragile. I'm moving the logic into a static ApplyStyle(UIWidget, string) on SpriteStyleManager. It sets the colour for any widget and sets the sprite name only when the widget casts to UISprite.

A label does not cast to UISprite, so its behaviour should stay the same. Empty or unknown names still leave the widget untouched. A style with no NORMAL colour still leaves color alone. In the label, both the start-up call and SetStyle now go through the shared method, and the protected ApplyStyle goes away. Any subclass that calls or hides it still needs checking. Tests should cover four things. A label's colour updates and nothing sprite-related is touched. A sprite gets both the sprite name and the colour. An empty name is a no-op, and so is an unknown name.